The launcher's error and information messages are fetched from the translation table by bare numeric index. When reading `Textes.T(4, PORT)` nobody can tell which sentence it is without opening the table, and inserting or reordering an entry silently shifts every caller to the wrong text. I want each message referenced by a readable name that says what it means, in the launcher and in the tests. The text shown to users in each language must stay exactly as it is today, including the French fallback for languages that have no table.

Right now `Lanceur` calls `Textes.T` with literal indices 0 through 8. They cover the missing-files message, the stay-in-its-folder hint, the server-not-started message, the try-the-.bat hint, the port-occupied warning, the close-the-other-one hint, the opened-in-browser notice, the server-stays-active note, and the launch error that carries `ex.Message`. Some of these take an argument such as `NOM` or `PORT`. The numbers only make sense next to the table. A reorder or insertion in `Textes` would compile cleanly and show the wrong sentence, probably in a dialog that rarely appears, so nobody would notice.

I'll give each index a named constant on `Textes`: `FichiersIntrouvables`, `ResterDansSonDossier`, `ServeurPasDemarre`, `EssayezLeBat`, `PortOccupe`, `FermezLAutre`, `OuvertDansNavigateur`, `ServeurResteActif` and `ErreurLancement`. Plain `const int` values keep `T`'s signature and the per-language arrays as they are, so this only renames things at the call sites. An enum would be stronger typing. It would also force a cast or a signature change in `T` and in every table lookup, and that is more churn than the problem needs. Moving to string keys or resource files would be a bigger redesign that this task doesn't ask for. Each constant's value has to match the position its sentence holds today. The clearest way is to declare them right beside the tables so that order and name are checked together.

At the call sites the change is mechanical. Each `MessageBox.Show` keeps its format arguments, its caption `NOM`, its buttons and its icon, and the `Arreter(serveur)` calls stay where they are. Nothing user-visible should change. The main risk is an off-by-one when assigning the constants, for example pairing `PortOccupe` with the text meant for `FermezLAutre`.

`TextesTests` should switch from `T(2, "X")` to `T(Textes.ServeurPasDemarre, "X")`. It should still check the German output and the French fallback for nl-NL. That way the test confirms the name resolves to the "server didn't start" sentence. Ideally I'd also check that every named constant is in range for every language table, so a table missing an entry can't slip through.